The ACP averaging code compares stored average types and modes against raw Aclr enum members like MaxHold and EXP, whose names don't match the ACP strategies' own terms. Readers can't tell which strategy each check means, and a check can silently disagree with its comment.

Right now the ACP channel and RBW power paths test StoredAverageType[0] against Aclr.AverageTypeSelection.MaxHold. They also test AverageMode against Aclr.AverageModeSelection.EXP to decide whether the weight stays at AverageNumber once AverageCounter passes it. In the RBW path the comment talks about RMS averaging, but the condition checks MaxHold, and nothing in the names shows which one is meant. I want constants in AclrEnum that carry the strategies' names. MaximumHold maps to MaxHold and RMS maps to Average. For the mode, RmsVideoVoltage and FiniteRepeatFirst both map to EXP, so each call site can say what it means without adding another enum that would need converting.

A static class with const values of the existing enum types keeps the channel path's comparisons typed, and the assignments cost nothing. The channel path then uses MaximumHold, and the RBW path uses RMS and FiniteRepeatFirst. That makes the RBW average-type check match Average rather than MaxHold, a behavior change in that path. A test should pin down that both mode names equal EXP, and that each average-type name equals its enum value.